The tests for the RendingDash and SacrificialDagger skills build their skill differently from how the prefab holds it. They put the effect manager and its effects on a separate "Manager" child object. The skill root still carries its own zero-value effects. The shared setup should build every skill the same way: the hero, plus a skill object that carries the enemy and caster effects and their manager directly. The point is that these tests check damage through the real arrangement, not an extra one that only exists in tests.

Today `Hero<T>` creates the skill object with any named children. It puts two effects on it, `hit` for `Target.EnemyTeam` and `self` for `Target.CasterOnly`, with the hp values passed in, then adds `NetSkill`. No `SkillEffectManager` is ever on that root. The dash and dagger tests work around this. They call `Hero` with 0 and 0 and ask for a "Manager" child. Then `Manager(...)` finds that child, activates it, hangs fresh effects on it and adds a `SkillEffectManager` there. So each of those skills ends up with two sets of effects: inert ones on the root and the real ones on the child. The helper comment also talks about an enemy and a caster effect, which the layout doesn't match.

The cleaner fix is to make `Hero` itself match the prefab. It will add `SkillEffectManager` to the skill object next to `hit` and `self`, and before `NetSkill` and the skill script. That way the manager probably already exists when anything looks it up on the skill. With that in place, `Manager(...)` and the "Manager" child have no purpose and go away. I could keep `Manager` as an option for skills that really hold their manager on a child, but that would keep the test-only layout alive. It would also leave two effect sets per skill, so I won't.

The dash test becomes `Hero<NetSoultakerRendingDash>(-10, 0)`. The dagger test becomes `Hero<NetSoultakerSacrificialDagger>(-10, -3)`, so the values now flow through `hit` and `self`. Every other test that uses `Hero` now also gets a manager on the root. I still need to check that skills which never call it are unaffected. That should hold as long as nothing reacts to the manager merely being present. I'll also update the helper's comment so it describes effects for the enemy and the caster. I'll drop the comment on `Finished` rather than leave it describing behaviour I'm not pinning here.

The skill classes are being tidied alongside this. `timeSkillPass1` goes from the dash, and the `bStarted` guard goes from the reset in the hornet nest and `NetRedStormCaladbolg`. Those changes shouldn't alter what the tests assert. The tests should pin two things. A dash that runs into an enemy costs it 10 hp through the root's manager. A dagger costs the enemy 10 and the caster 3, with the cooldown still set to 5.